The mission screen built for tests has two gaps. Rewards in the rewards list are not laid out side by side, so both the guaranteed and the win reward should fit inside the list's area. Tapping a filled team slot does nothing, but a second tap soon after the first should empty that slot. MissionTests should check both behaviours.

Right now the host wiring creates `rewardsList` as a plain `Gfx2DListCtrlLite` with no layout group, so its rows probably stack or overlap and may fall outside the list's screen rect. Adding a horizontal layout group to the rewards list's game object puts the rewards next to each other. The `teamWidget` has no click receiver, so taps on a slot never reach the content's `OnTapHeroList` handler. I'll attach a `Gfx2DInputReceiverClick` to the team panel and route its `onPointerClick` through `PersistentCalls` to that handler. This matches how the rest of the screen is wired, and I won't need a custom input path. Whether the handler's double-tap timing suits two synchronous clicks in a test still needs a look.

In the test, I'll count reward rows whose screen-rect centre lies inside the list's rect and expect exactly 2: the guaranteed reward and the win reward. After the ranger is dropped, two `Clicks.At` on the team widget's centre should leave `heroArr[0]` null. I'll then drop the hero again so the later checks on the requirement and on "Chance: 100%" still hold.